The offer timing checks for the personal and beginner offers compare the elapsed time in minutes against the two repeat thresholds, and each comparison carries an explicit conversion of the integer threshold to a double. The conversion is noise: it makes these already long conditions harder to read and suggests a numeric subtlety that does not exist. I'd like these four comparisons to read plainly, with no change at all to when the "show 2" and "show 3" needed flags are raised.

Two methods do the same work, one for the personal offer and one for the beginner offer. Each picks its two repeat thresholds, `a` and `b`, choosing the debug or normal constants depending on `IsDebugMode`. Both thresholds are `int`. Each method then compares `span.TotalMinutes`, which is a double, against `b` and then `a`. If the elapsed minutes are below a threshold and the matching done key is missing from `GameState`, it sets the matching needed key to 1. Today every one of those four comparisons casts the threshold with `(double)` first.

That cast does nothing. In C#, comparing a double with an int already converts the int to double implicitly, and every `int` value can be represented exactly as a double, so no precision is lost either way. The explicit cast only adds clutter to conditions that are already long because of the repeated `Singleton<ApplicationContainer>.Instance` chains. That clutter is the whole problem here.

I'm only dropping the cast and leaving the conditions otherwise alone. I considered a larger tidy-up, such as pulling `Singleton<ApplicationContainer>.Instance` into a local, or merging the two near-identical methods, since the code clearly invites it. Both would change more lines and mix a readability fix with a structural one. Keeping this step mechanical makes it easy to confirm that behavior is unchanged. Any deeper refactor can follow on its own. The order of the checks stays as it is, with `b` checked before `a`, and so does the existing comment explaining that order and the done-key guard.

On edge cases, the comparison is strict less-than both before and after. When `TotalMinutes` equals a threshold exactly, the flag is still not raised. A negative span, if one can occur, still counts as below both thresholds, just as it does now. A threshold of zero still means the flag is set only for a negative span, because the minutes would have to be below zero. The done-key checks and the `SetState(..., 1)` calls stay the same. The implicit conversion gives the identical double value that the cast produced, so no input behaves differently.

Nothing else has to change for this to compile or behave the same. The thresholds remain `int` and `TotalMinutes` remains double. Other comparisons elsewhere in this file or project may carry the same redundant cast. That still needs a look if I want the style to be consistent, but it is not required here.

A test should pin the thresholds at their boundaries for both offer types. With the elapsed minutes just below `b`, and the done key for show 3 absent, the show-3 needed key should be set. At exactly `b`, it should not be set. The same pair of checks applies to `a` and the show-2 key. When a done key is present, the matching needed key must stay unset even well below the threshold. Running these with both `IsDebugMode` values covers both constant sets. Since the expected results are identical before and after, such a test also serves as proof that this cleanup is behavior-neutral.